The main screen's map is bigger than the view, and there is no way to look around it. Parts of the map, such as the training ground, stay off-screen. Players need the d-pad to pan the main-screen map so they can see the whole field and the events on it.

In the main-screen branch of the form's update, the code runs apdat_.mapMain_.Update() and then checks the soft labels, such as label 4 opening the main menu. Nothing there moves Camera.pos, so the view stays fixed. I plan to read the 4/6/2/8 keys with canvas_.CheckKeyRepeat and shift Camera.pos.x_ and y_ by a fixed step, so holding a key keeps panning. The step reuses the value of TOUCH_MAP, 30, which I take to be one chip. Panning goes right after the map update and before the menu check. I am not clamping the camera in this step. I still need to check whether Camera or the map clamps pos, or whether scrolling past the map edge is harmless.

Once the camera moves, anything drawn at a cached screen position goes stale. The training effects, meaning the tension-up sprite, "LvUP!" and "EXP+", read TPlayer.screen_pos_. They should instead convert the player's global pos_ through Camera.ConvertGlobalToCamera each frame, which also tracks a player who walks while the effect is showing. The existing level-up test assumed the training ground was already in view. It now has to press RIGHT and DOWN to bring the ground on-screen before waiting for "LvUP!". That checks both the panning and that the effects follow the camera.